When the date/time text in the Chrono box or the battery date box can't be parsed, the box is reset to a zero date, but the service command is still sent with the Chrono fields left as they were after clearing. A bad entry then pushes a bogus date to the device. Instead, a parse failure should send nothing.

Both handlers build a serviceCmd and then try DateTime.Parse on the text box contents: the Chrono one on textBoxDateTime, the battery one on textBoxBatteryDateTime. The battery path fills serviceCmd.Chrono with Day, Mon and the year as an offset from 2000. On an exception, each catch writes a zeroed date string into its box using DateFormatter. Control then falls through to SendServiceCmd(serviceCmd). The command therefore goes out with Chrono in whatever state it had after being cleared, or partially filled if the exception hit partway through. The comments even describe this as intended, but it is the wrong behaviour. Users get a device date they never entered.

The smallest fix is to return from inside each catch after resetting the text box. Moving SendServiceCmd into the try would also work, but it would mix send failures into the parse error handling. I'll also update both comments so they say no command is sent on a failed parse. A test should feed unparseable text into each box and check that SendServiceCmd is never called, while the box still shows the zeroed date. Valid input should still send.